Inventory checks for support drone weapons give wrong answers. Once any drone weapon with a given id is owned, asking whether that id is owned or equipped at some inventory index answers by that slot's own state, even when the slot holds a different drone weapon. The checks should confirm that the slot actually holds that weapon.

In the server inventory code, the ownership check is HasSupportDroneWeaponsWithId(id) && HasSupportDroneWeapon(inventoryIndex). The equipped check, once a drone weapon with that id exists, returns IsSupportDroneWeaponEquipped(inventoryIndex). Neither one ties the index to the id. So if the player owns a drone_rocket anywhere, asking about drone_rocket at the minigun's slot says yes, because that slot holds some drone weapon and it is equipped. The fix is to also require GetSupportDroneWeaponId(inventoryIndex) == id in both places. I am keeping the early return in the equipped check, so the robot check is still not reached for drone weapon ids. I am also updating the comment above it to match the new rule.

For the test, I equip drone_gun and drone_rocket and take the inventory index of the minigun weapon. Then I assert that neither HasItem nor IsItemEquipped reports drone_rocket at that index. Before the fix, both would return true.